Three list-conversion helpers in the flexible capture measurement code each build a float array from time parameters. They then store the resulting SAListValue in a throwaway local of type ListValue before returning it. This is noise. The helpers should return the new list directly so they are shorter and easier to read, with no change in behaviour.

Each of the three helpers loops over an array, casts each element to ITimeParameter, and writes its Value as a float into tempFloatArray. Each then constructs an SAListValue from that array, assigns it to a local named newlist typed as ListValue, and returns that local on the next line. The local is never read or changed in between. It only upcasts SAListValue to ListValue, and the return type does the same implicitly, probably declared as ListValue given the surrounding PhaseCalibrationIntervalWidthSetupCommand signature. So the temporary adds nothing.

I'm returning the constructed object directly in all three places and leaving the loops alone. I'm not merging the three near-identical helpers into one shared method. That would be a wider refactor and is not what's asked here. Callers see the same object, and existing tests around these conversions should pass unchanged. It's worth confirming that the element casts and float values stay the same.